On a second start on the same device, making the chest handler breaks when its table was already saved: the saved slot records ask the handler for its config while it is still being made. Handlers should read their saved table back cleanly, giving the expected number of chest slots.

Today the Instance getter of ConfigHandler creates the handler and then calls LoadConfig if the config is not loaded yet. DataHandler overrides LoadConfig so that it also loads the saved table through LoadUserData. That works only if the config loads after _instance is assigned. A handler that loads its config in its own constructor, as ChestDataHandler probably does, loads the table before Instance is set. Any record that reaches for ChestDataHandler.Instance then finds no instance and starts building another, which probably recurses. I could patch the chest slots not to ask for the handler, but other records may do the same, so I fix the ordering instead.

I will give ConfigHandler a virtual hook that runs right after _instance is assigned. By default it keeps the old behaviour of loading the config only if the constructor has not. DataHandler overrides the hook to call the base and then LoadUserData, and stops loading the table from LoadConfig. The class summary has to say that the table loads once the handler is made. The test writes a chest.json with two records under "main" to the device's data folder and clears the static _instance. It then checks that ChestSlotDatas has two entries.